The smith tests set up the main menu's camera and blur with their own copy of that setup, and it has drifted from the main menu tests. Both should build the camera and post-effect objects identically, so a scene change only needs updating once.

OpenSmith in SmithTests builds its own MenuCamera. It makes two bare GameObjects, "Characters" and "BlackSmith", and assigns that same array to both CameraTransforms and LookAtTransforms. It also builds a PostEffectManager whose named children appear in a different order. MainMenuScene in MainMenuTests builds the same two objects more faithfully, with separate camera-position and look-at transforms. So the smith screen runs against a camera where each position and its look-at point are the same transform. That probably doesn't match the scene, and it could hide behaviour that depends on them being different.

I'll move the MainMenuScene version into an internal static CameraAndBlur helper on MainMenuTests. Both MainMenuScene and OpenSmith will call it. I'm not having OpenSmith call MainMenuScene itself, because the smith screen doesn't need the bubbles, animations or MainMenuControl. The smith tests should still pass, and the helper must keep the creation order of the MenuCamera and PostEffectManager children.